The background-image checkbox is not resolved by its control name: the name-to-number mapping, the number-to-name mapping and the value lookup in NativeMethods all use "Chb_Select_Background_Image", which is probably not the checkbox's real name. Control 23 should map to the real checkbox, so its checked state is saved and restored correctly.

NativeMethods keeps a table between control names and numbers. Entry 23 uses the string "Chb_Select_Background_Image" in three places: the name-to-number Select Case, the number-to-name Select Case, and the Case 23 branch that calls Get_Control_Value_From_Name to read the checked state. The checkbox the user toggles is probably named Chb_Integrate_Background_Image, so a lookup by the old string probably fails to find it. Control 23's value then is not read or applied, and the background-image setting is likely lost across save and load. Controls 22 (HSc_Fast_Setting) and 14 (Chb_Moon_Rotation) are not affected by this.

I am keeping number 23 and only fixing the name string in all three places. The mapping has to stay symmetric, and keeping the number leaves any stored settings that refer to control 23 still valid. Renaming the form control itself would be the other fix, but it would disturb the designer file and other handlers, so I am not doing that. I still need to search the project for other uses of the old string. A test should round-trip the mapping: name to 23, 23 back to the same name. It should also check that toggling the checkbox changes the value returned for control 23.